Asking for the RSS or Atom feed of a case that doesn't exist (or can't be seen) returns a feed that doesn't parse as XML. Feed readers choke on it. The placeholder item should come out well-formed and still read "Case N: <Invalid case>".

When the case is missing or denied, the feed writes one placeholder entry through FeedEntry. Its title is built from FB_CASE, the ixBug from the request and FB_INVALID_CASE, wrapped in literal angle brackets. That string goes to FeedEntry without being cleaned. The angle brackets probably land in the output raw and break the XML. Other titles in this file, such as the tag history feed's UnicodeClean(tag.sTag), go through UnicodeClean first. I'll wrap the whole title in UnicodeClean the same way, keeping it consistent with those titles. I won't drop the brackets from the message, and I won't change FB_INVALID_CASE itself, which other places probably use.

The rest of the entry stays as it is: the e3 link, the UTC dates, and one entry for both the missing and the denied case. That sameness is deliberate, so a request can't tell whether the case exists. It's still worth checking whether other FeedEntry callers pass unescaped text too.

The test should fetch pgRss for a case number that doesn't exist. It should load the body into an XmlDocument to prove the feed is well-formed. It should also assert the exact title with the brackets escaped as &lt; and &gt;.